The single-player fight tests break easily and cover too little. They check the jump state at the very instant the D-pad is pressed. They expect the winner to be in the Victory state. They assume the practice flow skips choosing the CPU's dinosaur. They wait for the CPU's intro, which finishes after the player can already act.

The special powers (mega shield, double strength, time freeze) have no tests, and neither does the pause menu (moves, options, resume, restart, main menu). A damage mismatch also tells us little about why it happened.

I want fight tests that pass reliably, cover these features, and give useful evidence when a hit is resolved wrongly.

Right now the main fight test presses "dpad 0 1" and asserts `DinosaurState.Jump` at once, then waits 1.5 s. The state change probably only lands after the agent's tree ticks, so I'll wait 0.3 s before asserting and then 1.2 s. That keeps the total pause at 1.5 s, so the strafe step that follows starts from the same place.

The end-of-fight checks are stricter than the rules need. They require the loser to be Dead and the winner to be Victory. The winner's victory pose is probably a short animation state, not a resting one. What I actually care about is this: the loser is Dead and its game object is deactivated, and the winner still has health above zero. I'll pick `(winner, loser)` from whether `cpu.Health == 0` and assert those three things.

The damage rule check compares each hit with `Fight.Damage` times the block factor. When it fails, I only get two numbers. I'll add a first assertion with a message that dumps every hit, the attacker's type and the defender's state. For that, `Hit` gains a `DinosaurState` field. The early handler, the one placed before GameController's, fills it in: it already records `before`, and now it also records `e.Defender.State`. The existing `Assert.Equal` stays as the precise check.

Waiting in the `Fight` helper is the other weak point. `Begin` waits until both intros are done and the CPU has come down below y 100. The CPU's intro follows the player's, so the player can already act before that. I'll make `Begin` wait for the HUD panel to be active and `Me` to be Idle. Tests that need the CPU on the ground wait for that themselves. The Play Again wait changes the same way and takes in the HUD check that used to be a separate assertion.

`Start` had two problems. It pressed Next before the selection screen was up. It also skipped the CPU choice in practice mode. Practice fights probably ask for the opponent too; the new tree tests start practice fights with chosen species and expect a `DinosaurPracticeAgent`. So `Start` will wait for "ChoosePlayerTitle", then for "ChooseCPUPlayerTitle", and always pick the CPU's species. One edge case needs a look: existing callers that pass `practice: true` and rely on the old skip.

Two new tests cover the missing features. For the special powers, I give the inventory two of each and run three fights. With the mega shield on, the CPU must attack during about 9.5 s while the player's health stays the same. I count an attack as any state whose hash code is at least 17, other than TimeFreezeAttack. No hit may have the player as defender, and the shield must be off a second later. With double strength on, the player bites until a hit lands. That hit must be flagged `Doubled` and must take twice the T-Rex damage, with blocking counted. For time freeze, the CPU must reach ReactTimeFreeze and stay put for 8 s. After one full fight, the saved inventory must show one time freeze left and still two mega shields, because the earlier fights never ended.

The pause test checks that pausing hides the HUD and freezes positions and health for 5 s. The move list must show "VELOCIRAPTOR" with entries and sprites. The effects volume set in Options must reach both dinosaurs' audio sources. Resume must let the fight continue, Restart must give full health, and Main Menu must go through level 3 back to level 2. Some of this depends on game code: a dinosaur must not re-enter states once Dead is desired, and leaving a game must tear down multiplayer. I'll confirm those hold before trusting the new assertions.